The node test that checks upgraded turret ring radii calls the turret's immediate upgrade method directly. It should instead reach the upgrade the way a player does, through the world and the menu. That way the test covers the real upgrade flow and is not tied to an internal shortcut.

Right now the test builds a turret at (-4, 0) with Alpha2 and checks that two rings exist. It then calls `UpgradeImmediate()` on the "Turret(Clone)" node and asserts that the max radii are 6 and 7. That direct call skips the whole player path: build time, selecting the node, the upgrade button in the menu, and picking the target. The other test files are being moved toward real input and longer waits, such as `WaitForGameOver` and building a miner by clicks, so this test should do the same.

My plan is to wait 3.5 seconds so the build can finish, then click the turret's world position to select it. Next I click `MENU + "feature0"` with a 5.5-second follow-up wait for the upgrade. Finally I click the position of the first `AllyAttackSpaceshipBehaviour` in `Map.AlliesObjects`, which probably answers a target or placement prompt; I still need to confirm what that prompt is for. The radii assertion stays the same. It pins down that the upgrade done through the UI really gives rings of 6 and 7. The waits are guesses at build and upgrade durations, so the test needs a check that it is not flaky.